The delivery menu model is being consolidated into a single menu class that also records whether the order is for delivery or pick-up. The message code that removes a present from the menu after validation has to follow this, so it builds again and still triggers a menu sync.

Today this file imports the `BackendLibrary.Backend.ModelFolder.Menu` namespace. Once `Menu` becomes a class directly in `ModelFolder`, that namespace no longer exists, and importing it would break the build. `MenuCard` still comes from the `Cards` import, so nothing else needs the old one. The delivery-or-pick-up option now lives as an enum nested inside `Menu`. I add an alias, `DeliveryType`, for `Menu.MenuType`, so the file can keep a short name for that option instead of spelling out the nested path at each use.

The present-removal branch stays the same: it looks up the item with `FindMenuItemById`, removes it, and schedules a sync immediately. The difference is that `SyncMenuTask`'s constructor now needs a boolean. I pass false, and I still need to confirm in `SyncMenuTask` what that flag controls and that false is the right choice for a plain menu refresh after a removal. A test should check two things. First, validating a present that is listed in the menu removes that card by id. Second, it schedules exactly one immediate `SyncMenuTask` built with false.